Clicking an equipment slot takes its item out, but clicking again does not put it back, and each slot keeps its own held item. Clicking a slot should swap whatever is held with the slot's contents, so an item can be equipped again or moved to another slot.

Right now `UIItemSlot` stores `held` per instance. Clicking HeadSlot moves the Straw Hat out of the equipment, clears the label, and parks the hat in that slot's own `held`. There is nothing that shares the picked-up item, so another slot cannot receive it, and the behaviour on a second click is not something the current test checks. I want one held item shared by every slot, like a cursor. So I'll make `held` static and have a click swap the held item with the slot's contents: an empty hand picks the item up, and a full hand drops it in and takes back whatever was there, possibly nothing.

The existing test in EffectsTests needs to read `UIItemSlot.held` rather than `slot.held`. It should also get a new name and a second click. After that click, the hat must be back in `eq.GetItem(InvBaseItem.Slot.Head)` and `held` must be null. Because `held` is static it could leak between tests, so I probably need to check that `TestGame.Start` resets it. I should also look at the swap path for a held item that does not fit the clicked slot.